When a printer driver package comes with a setup program, the install can fail without anyone noticing. If the user declines the elevation prompt, or DriverSetup.exe is missing from the downloaded folder, the error is swallowed and the flow goes on as if the driver had installed. The install should be reported as failed in these cases, so the user knows the printer was not added.

RunDriverSetupAsAdmin builds the path to DriverSetup.exe, starts it with Process.Start and waits for it to exit. It wraps the start and the wait in a try/catch with an empty catch block. It returns void, so the caller has no way to know that it failed. The caller passes the reported model as driver, printer and port-name prefix. It then proceeds the same way whether or not setup ran. Other branches of that caller appear to set a `downstate` variable that drives the success/failure report. This path never sets it, so whatever value it already holds is what gets reported.

The smallest fix is to have the method return bool: true after WaitForExit, false from the catch. The caller then assigns the result to `downstate`. I could rethrow instead, but the catch exists so that a declined prompt doesn't crash the form, and a bool matches how the caller already tracks state. One edge case: Process.Start may return null, and the null-conditional skips the wait. That still counts as true here, which I leave as is. A nonzero exit code from DriverSetup is also not treated as failure. The doc comment needs updating to describe the false return. A test should check that a missing DriverSetup.exe yields false, and that a setup which runs to exit yields true.